The On-hook wrapper classes for entity states, such as On.EntityStates.AncientWispMonster.ChargeBomb, hold two different things in one class body: the OnEnter/OnExit/Update/FixedUpdate/GetMinimumInterruptPriority/ctor/cctor events, and the long list of hook_* and orig_* delegate types those events use. That makes each wrapper long and hard to review. I want the delegate types kept apart from the event wrappers. Nothing mod authors use may change: the delegates keep their names, nesting, signatures, visibility and editor-hiding, and existing handlers keep compiling and attaching as they do today.

Today ChargeBomb is a plain public static class. Its events each forward to HookEndpointManager.Add or Remove, resolving the target method by reflection. The constructor hook uses GetConstructor with Public, NonPublic and Instance binding flags and an empty type array. After the events, the same class body declares fourteen nested delegates, a hook_ and an orig_ for FixedUpdate, GetMinimumInterruptPriority, OnEnter, OnExit, Update, cctor and ctor. Each carries EditorBrowsable(Never), and several have doc comments. The same pattern appears in ChargeSpit, ChargeCaptainShotgun and SlashBlade, and probably across the rest of the generated hook classes.

The problem is only about layout. The events and the delegates change for different reasons, but they are interleaved in one declaration, so any change to either means editing the same large block. I want the event wrappers on their own and the delegate set on its own.

One obvious option is to lift the delegates out to namespace level. That would break things. The event accessors name them fully qualified, for example On.EntityStates.AncientWispMonster.ChargeBomb.hook_ctor. Consumers write On.EntityStates.AncientWispMonster.ChargeBomb.hook_OnEnter in their handler signatures, and moving the types would also change their runtime names from nested to top-level. Making the class partial avoids all of that. The delegates stay nested members of the same ChargeBomb type and can live in a separate partial declaration, so every qualified reference still resolves. The outer class is static, and every part needs the partial modifier, or the compiler reports conflicting declarations. I'll do the same in each affected class, including ChargeSpit, ChargeCaptainShotgun, Reload and SlashBlade.

The delegates have to be carried over exactly, and some of them differ from the common shape. GetMinimumInterruptPriority returns global::EntityStates.InterruptPriority in both its hook_ and orig_ forms. cctor takes only orig on the hook side and nothing on the orig side, because a static constructor has no instance. ctor takes self. SlashBlade's AuthorityModifyOverlapAttack takes an extra RoR2.OverlapAttack parameter. The EditorBrowsable(Never) attribute has to stay on every delegate, and the doc comments should go with the declarations they describe, so IDE behaviour and documentation don't change.

The delegates are no longer in this file, so they must exist in exactly one other partial part of each class. If they are missing, the events will not compile. If they are declared twice, the compiler reports duplicate members. Any generator or tooling that emits these classes probably also needs to know about the split so it doesn't put the delegates back inline, and I still need to check that. The IL namespace that follows ChargeBomb in this file is a separate class and is not part of this change.

For testing, the main check is that the project builds with the events unchanged. Beyond that, a reflection test should assert that a type such as On.EntityStates.AncientWispMonster.ChargeBomb+hook_OnEnter still exists as a public nested type, with the same Invoke signature and return type and with EditorBrowsableState.Never. It should cover the cctor and GetMinimumInterruptPriority variants in particular. A runtime test that attaches a handler to OnEnter and detaches it again, and checks that orig still reaches the original method, confirms that hook registration behaves as before.